When a PA probe is cloned with "Clone Probe" from the probe's tools menu, its FMC beamsets lose their spread factor. A probe whose FMC beamset has a spread factor of 0.5 comes back with a copy that has a different value. The copy should match the source exactly, so that users do not have to reconfigure cloned probes by hand and risk wrong beam coverage.

PABeamsetFMC.Clone builds a new beamset from SubjectPiece and Probe and then calls Copy(this). The comment there says Copy does not carry the step values, so Clone sets ElementStep and CatchElementStep itself afterwards. SpreadFactor also comes through neither Copy nor Clone, so the cloned beamset keeps whatever default the constructor gives it. I could move all three fields into Copy, but Copy is probably called from other places, such as editing or applying settings, where copying steps or spread may be deliberately left out. So the smaller and safer fix is to set SpreadFactor in Clone next to the step values and extend the comment to say so. Whether Copy should ever carry it is worth a separate look.

The test should go through the real user path, not call Clone directly. It creates a workspace with a PA probe, adds an FMC beamset with SpreadFactor 0.5, switches the probe bar to its full state so the edit panel exists, and clicks "Clone Probe" in the panel's tools menu. A finally block puts the bar back to compact. It then checks that the last probe in the document is a different object and that its single FMC beamset has a SpreadFactor of 0.5. I pick a value other than the default so the check cannot pass by accident.